Frame identifiers are scattered across several parallel enums and name tables. This file uses FrameID. Other UI code uses GUIFrameName, EGUIWindow or FrameType. The same window ends up with different names in different places: the backpack is BACKPACK_FRAME here and PackageFrame elsewhere, and the common dialog is COMMOMN_DLG in one place and CommonDialog in another. That makes it easy to pass the wrong id and hard to find every caller of a frame. I want every call into GUIFrameMgr in the loot list item to refer to frames through the single unified game frame id enum, GameFrameID, that the rest of the UI is moving to. Behaviour must stay exactly the same.

LootListItem talks to GUIFrameMgr in several places, always by casting a FrameID member to int. Those places are:
- the grab/sweep response handler, which gets the sweep result frame, fills its rewards list and later activates it;
- the artifact-fragment branch, which deactivates the backpack and refreshes the artifact synthesis and loot frames if they are active;
- CloseLootListUI;
- OnConfirmBattle, which closes the common dialog;
- the battle start path, which caches the artifact synthesis stack, marks the backpack to be skipped on the next pop and pushes the stored frames.

The need is consolidation, not a bug. The project currently has FrameID, GUIFrameName, EGUIWindow and FrameType naming overlapping sets of windows. Related files are switching to GameFrameID members such as AdventureSweepResultFrame, BagFrame, CommonDialogFrame, ArtifactSynthesisFrame and BuildingMenuSelectFrame. This file should follow so there is one vocabulary.

I keep the existing (int) cast and the int-based overloads of GetFrame, Active, DeActive, IsActive and SetOneIgnorePopFrameId. Other call sites already use the same shape with GameFrameID. Adding typed overloads to the manager would widen the change for no gain here. The mapping is mostly one-to-one by name:
- ADVENTURE_SWEEP_RESULT_FRAME becomes AdventureSweepResultFrame
- ARTIFACT_SYNTHESIS_FRAME becomes ArtifactSynthesisFrame
- LOOT_FRAME becomes LootFrame
- LOOT_LIST_FRAME becomes LootListFrame

Two need judgement. BACKPACK_FRAME maps to BagFrame, which is the same window other files now open where they used GUIFrameName.PackageFrame. COMMOMN_DLG maps to CommonDialogFrame, the name used where FrameType.CommonDialog and GUIFrameName.CommDlgFrame were before.

The real risk is silent misrouting. If a GameFrameID member's integer value differs from the old FrameID value, or the manager keys its registry by the old numbers, the casts still compile but open or close the wrong window. I need to confirm that GUIFrameMgr registers frames under GameFrameID values. I also need to confirm that BagFrame really is the backpack frame, because SetOneIgnorePopFrameId depends on the exact id to skip it when stored frames are popped after battle. The ordering must stay as it is:
- the sweep result frame is populated before it is activated;
- the backpack is flagged before PushStoreFrame.

Beyond this file, any remaining FrameID, GUIFrameName, EGUIWindow or FrameType references elsewhere need the same treatment. After that, the old enums can probably be retired; until then, a search for stragglers is worthwhile.

A test should drive the sweep response path with an artifact fragment reward and check three things:
- the backpack is deactivated;
- the artifact synthesis and loot frames refresh only when active;
- the sweep result frame receives one reward list per run before becoming active.

A second test should start a loot battle and check that the backpack frame is the one skipped on the next pop. OnConfirmBattle and CloseLootListUI should each close the intended frame.